After claiming the gem reward from the event popup, the lobby currency bar keeps showing the old gem count. It updates only after the player opens another screen and comes back to Home. The bar should show the new gem total as soon as the reward is received, without any navigation.

Today the event popup subscribes only to OnUpdateGemEvent on AcLobbyQuestManager. When a reward is claimed, Play.Me.gem goes up, but nothing tells the navigation bar to redraw its goods. So Label_Count stays stale until some other flow refreshes it. The test works around this by pressing the Goods_1 purchase button and then BTN_Home before it checks "20". That detour hides the bug rather than describing how things should behave.

My fix is to have the popup also listen to OnGetRewards. The handler calls GoodsListRefresh on p_lobbyNaviBar through AcUIManager's p_lobbyGlobalUI. It must be unsubscribed in _Close, just as the gem-event handler is, so a closed popup leaves no dangling handler. I still need to check whether OnGetRewards can fire for rewards other than gems; the refresh is harmless either way. In the test I drop the two presses, so it asserts "20" right after the reward, with no screen change in between.